Loading a send-list configuration file empties both CAN transmit lists before the file is checked. A file made for another module, or one with a single bad value such as a non-numeric ID or an oversized TxNum, is rejected with an error box. By then port 1 and port 2 are empty or only partly filled. The user loses frames they had set up and gets a list that matches nothing. When a load fails, both lists, their rows and their frame data should be exactly what they were before the load.

When a file exists, the load handler first calls btnSendMsg_P1_DelTable_Click and btnSendMsg_P2_DelTable_Click. It then opens the file with IniFiles and parses frame by frame, writing into CAN1TxFrame and CAN2TxFrame and adding grid rows as it goes. Any failure lands in the single catch, which only shows ex.Message. The module-name rejection probably goes through that same catch, since it shows "Illegal configuration file". So a rejected file leaves both tables cleared, and a bad value partway through leaves whatever rows were already added.

The cleaner fix would be to parse the whole file into temporary storage and only swap it in on success. But the parse loop writes straight into the frame arrays and the grids, and restructuring it is a large change. I'd rather keep the parse as it is. Before clearing, I'll snapshot both frame arrays with Clone and copy the existing DataGridViewRow objects out of dgvSendMsg_P1 and dgvSendMsg_P2. In the catch I'll clear both tables again to drop any partial rows. Then I'll copy the saved frames back with Array.Copy, re-add the saved rows with AddRange, and reset CAN1TxDGV_RowNo and CAN2TxDGV_RowNo to the saved row counts. Restoring both ports every time covers the case where port 1 loaded fully and port 2 failed.

Some things still need a look. Clone is a shallow copy, so whether it protects the old frames depends on how the load writes into them. The per-frame DATA buffers in particular may be shared with the snapshot. Rows removed from a grid should be re-addable, but if AllowUserToAddRows is on, Rows.Count includes the new-row placeholder. That would break the copy and the counter. Empty tables should just round-trip as empty.

A test should add one port-1 frame with ID 456. It should then load two rejected files: one naming another module, and one with TxNum=2 whose second frame has ID=x. After each load it should check that there is one row, that the ID cell reads "456", and that CAN1TxFrame[0].ID is 0x456. It should also check that exactly two messages appear and that the first is "Illegal configuration file".